When a second sync conflict comes up after the first prompt was answered, the conflict resolution prompt fails to appear again. That leaves the user unable to resolve later conflicts. Every conflict should get its own working prompt, centred on the main window.

Right now InvokePrompt creates a SyncConflictResolutionSelectionWindow only while _prompt is null, sets its owner to Application.Current.MainWindow, and then reuses that instance for every later conflict. It swaps in a new TextBlockViewModel built from _currentMessage and calls ShowDialog. The trouble is that once a WPF window has been closed it cannot be shown again, so the reused window only works for the first conflict. The leftover "lazy-loaded instantiate once" comment and the summary describing a single reused window both encode that wrong assumption.

Hiding the window instead of closing it is an option I'm rejecting. It would mean hooking the window's closing behaviour, and keeping a stale owner reference if the main window ever changes. Building a fresh window on every call is simpler. It also reads the current MainWindow each time. I keep _prompt as a field holding the latest window and rewrite its summary to say so. A test should raise two conflicts in a row and check that both prompts appear, each showing its own message.